Some variable names in the command-line parsing and version-file code are misleading. The three loops that read the optional quoted words after a backup or restore command use a counter called iRetry, but nothing is ever retried: each pass consumes one option word. The routine that writes the version file keeps the version number in a variable called dataBase, which suggests a database handle or path. Maintainers want names that say what these variables hold, so the code is easier to read. Behaviour must not change.

Each of the three option loops runs from 0 while the counter is below 3. On each pass it checks that bParameterError is not set, that iParam is still within m_strParams, and that the current token starts with a quote. The comment above the first loop says these are optional words taken in a fixed order: T or NADPISZ, ZIP, and DEL. It also says any other word is consumed and ignored, and the loop stops at the first unquoted token. The counter only limits how many option slots are looked at, so iRetry is wrong. I rename it to iOpcja, which matches the Polish naming used elsewhere (m_strBazaKopiaArchiwalnaPlik). As far as I can tell the body only reads iParam and never the counter, but I'll check each loop to be sure nothing inside refers to iRetry by name before renaming it.

In the version-writing routine, dataBase is a long set to 0. If m_Config.XML exists, it takes dsObiekty.Wersje[0].Wersja, and then it is written as a single ASCII line to m_Config.PlikWersji. The value is a version number, so lWersja fits the Hungarian-style prefixes already in the file (strMsgTitle, dsObiekty). It has three uses: the declaration, the assignment and the WriteLine. All three must change together.

These are local renames only, so the compiled behaviour stays the same. Nothing outside these methods can see the names, and no other file needs changes. No new test is needed. Any existing checks that the version file holds the number from the XML, or 0 when the XML is missing, and that quoted options are parsed the same way, should still pass.